The Player class keeps a private `backMove` flag that is set when the player steps backward and cleared after a move, but it is never read. It is dead state that clutters the class. It should go, with player movement behaving exactly as it does now.

In Player, `backMove` is written in two places. `BackMove()` sets it to true before enqueuing the 180-degree rotation into `queueMove` and calling `InitPlayerState()`. The movement code clears it to false right after the `moveCamera` check and before the raycast that looks for an obstacle ahead. Nothing I can find reads it, so it has no effect on rotation, camera movement or the obstacle check. I still need to confirm there are no reads elsewhere in the project. It is private, so only this class could use it.

I could start reading it, for example to treat a backward step differently in the obstacle ray. But nothing asks for that, and making it live would change behaviour. Removing the field and both assignments is the clean option. No other file needs to change. There is nothing new to test, but a quick play check should confirm that backward moves, camera follow and obstacle blocking behave as before.